Claimant coverage types are currently treated as global reference data, with only names and display text. Agencies need coverage types tied to their own carrier products and product types, and need to be able to mark types as in use or retired. Without this, one agency's list leaks into another's, and old types cannot be kept out of claim dropdowns.

Right now ClaimantCoverageType holds descriptive fields like DisplayText, which, together with CoverageName, builds the coverage dropdown text for claim set product coverages. Nothing on the model identifies which insurance agency, carrier product or product type a row belongs to. It also has no way to say a type is inactive, so every consumer sees the same flat list. I'll add an identifier, ClaimantCoverageTypeId, and the scope keys InsuranceAgencyId, CarrierProductId and ProductTypeId, plus an IsActive flag. I'm grouping them in a region so they read as one concern, and I'm updating the class summary.

These are plain ints rather than nullable, so every coverage type must carry a full scope. Any mapping from the data layer has to fill them, otherwise they silently default to 0. The repository queries and the dropdown builders in other files probably need to filter on agency and IsActive. Tests should check that only the current agency's active types come back, and that the new fields map correctly.